The app does not build because the main window's view model refers to a worker connection state for a protocol version mismatch under a name the state enum does not use. The view model should follow the enum's actual state names. A worker that answers with an incompatible version must still count as a fault in the main window.

MainViewModel derives IsFaulted from `_state.Status.State` by matching `Faulted` or `ProtocolMismatch`. The enum calls the version-mismatch state `Mismatch`, so that reference does not resolve. The same outdated name appears in the comment above the startup wait loop. That loop pings until the grace period runs out and stops on any reply other than NotRunning. I could rename the enum member to `ProtocolMismatch` instead. But the enum is the shared contract for everything that reads worker status, so it is cleaner to make this consumer follow it than to rename it everywhere else.

The meaning must not change. A mismatched worker still sets IsFaulted. ShowStartButton stays limited to NotRunning, and a Mismatch reply still ends the startup wait. Other places that use old state names, such as the tray or the status views, still need a look.

A test should cover the state-to-flag mapping. IsFaulted should be true for Faulted and Mismatch and false for Connected and NotRunning. ShowStartButton should be true only for NotRunning.